Generating the NF-e XML for an invoice fails with an index-out-of-range error in some cases. One case is a referenced note that is not found in the header table. The other is an invoice line that has no ICMS record. The whole generation aborts instead of producing the document. What we want is for the XML to still be built in these cases, with the optional sections that depend on the missing data simply left out. Other invoices should come out exactly as they do today. This matters because one missing lookup row should not block an invoice from being issued.

Right now the generator reads element zero of lookup results without checking that the list has anything in it. For the referenced note, it queries the headers through GNFE_NF_HeaderFacade.Instance.ListGNFE_NF_Header and goes straight to notaReferenciada[0].chave_acesso. For each item, it loads ICMS rows with ListGNFE_NF_Icms and indexes listagnfe_nf_icms[0] to decide whether to write CEST. Later it indexes the same list again when it builds the ICMSUFDest block for interstate sales to a final consumer. If any of these queries returns an empty list, an ArgumentOutOfRangeException is thrown and the whole XML generation stops.

The plain cause is that the code assumes these rows always exist. That is not guaranteed. A referenced note may have been issued outside this system, and a line may have been saved without an ICMS row. The smallest fix is to put a count check at the front of each condition that already guards the indexed access. The short-circuit evaluation then keeps the indexing from ever running. When the list is empty, the section is skipped: no NFref, no CEST, no ICMSUFDest. That is the same result as when the data is present but does not meet the condition.

I'm choosing this over FirstOrDefault with null checks because it keeps the shape of the existing conditions. I'm also not throwing a friendlier error, because the goal is to still produce the XML. One detail matters for the long CST condition. The existing OR chain has to be wrapped in parentheses so the count check applies to all of it, including the "900" combined with vICMSST > 0 clause. The same goes for the CFOP check on the first digit, "6" or "2". Without the parentheses, operator precedence would leave some branches unguarded.

Other places in the file probably index listagnfe_nf_icms[0] as well, for example when writing the ICMS group itself. Those still need a look, because guarding only these three spots may just move the crash further down. Skipping ICMSUFDest may also produce an XML that SEFAZ rejects for interstate consumer sales. I still need to decide whether that is acceptable or whether it should be reported. No other files change alongside this one, so any similar indexing there still lacks the same check.

Tests should cover three things. First, an invoice whose referenced note returns no header produces XML without NFref and does not throw. Second, a line with no ICMS rows produces no CEST and no ICMSUFDest. Third, an invoice with full data produces the same output as before, with CEST for each listed CST and ICMSUFDest when the CFOP starts with 6 or 2.